The Write methods in the precompiled serializer all open with an exact-type guard that casts the message to object before calling GetType, sometimes twice per line, and some spell it as `(global::System.Object)` or wrap both sides of the comparison in casts. The casts add nothing and make the many near-identical methods harder to read and review. I want the guards, and any similar redundant casts nearby, written plainly, with no change to behaviour: exact types still serialize to the same bytes, and a derived instance is still rejected through ThrowUnexpectedSubtype.

Every Write overload here, for types such as PlatformInviteRequestMessage, ItemBuyRequestMessage, PostDataResultMessage and RankingFriendsRequestMessage, starts the same way. It casts obj to object, calls GetType, and compares the result with typeof of the declared type. On a mismatch it calls ThrowUnexpectedSubtype, passing the expected type and the actual type, which it gets from a second `((object)obj).GetType()`. The guard is there because only the declared members are written, so a subclass would silently lose its extra members. Several methods have no fields at all, for example PlatformChangeResultMessage, ItemBuyResultMessage and PostDataRequestMessage. In those, the guard is the whole body and the encoded output is empty.

The casts do not affect the result. GetType is a non-virtual method on System.Object, and these parameters are class types, so `obj.GetType()` binds to the same method with no boxing. The cast only matters if a message type declares its own member named GetType that hides Object's. That would change which method binds, so before I drop the cast I still need to check the SyreTec message classes for any such member. I expect to find none, but the search is cheap and it is the one thing that could make the two forms behave differently.

I am keeping the shape of each check: the same comparison against typeof, the same call to ThrowUnexpectedSubtype, and the same arguments in the same order. I considered folding the check into a shared generic helper, since it repeats in every method. I am not doing that, because it would change the call structure in a large file where I only want the noise gone, and it would make this a refactor rather than a readability change. The comparison also changes slightly in meaning. Where both sides were cast to object, `!=` was a pure reference comparison. Without the casts it uses Type's own inequality operator. For runtime types this should give the same answer, because each runtime type has a single Type object, but it is worth keeping in mind.

The same cleanup applies to the sibling files that hold other parts of this partial class. They have the same guards, written with either `(object)` or `(global::System.Object)`. In the ResultPacket writer the casts go further. Null checks on sub-message fields cast to object, StartSubItem receives an object-cast argument, and ThrowEnumException receives a boxed enum. A reference-type value converts to object implicitly, so dropping the cast on StartSubItem binds the same way. For ThrowEnumException I should confirm there is no other overload that the enum argument could now prefer. The null checks on ResultMessage and UpdateInfo stay equivalent unless those types overload `!=`, which I should also check. A stray `//SyreTec.ResultPacket` marker comment in that writer can go too.

Nothing outside these Write methods should need to change. The Read paths, field numbers, wire types and default-skipping logic stay exactly as they are, and so do the explanatory comments about defaults and ordering. The many hunks are mechanically similar, so I need to go through them carefully to make sure every guard is updated consistently and no type name is mistyped in the typeof or the ThrowUnexpectedSubtype arguments.

A test should show that nothing observable has changed. Serializing a representative instance of each touched type, including the empty-bodied ones, should produce the same bytes as before. Passing a subclass instance to a Write path should still end in the unexpected-subtype exception, with the expected type and the actual type both reported. For ResultPacket, a round trip with ResultMessage and UpdateInfo set and with them null would cover the sub-item paths. An out-of-range ErrorType should still reach ThrowEnumException.